The job configuration window has two problems. It registers a handler for USB device insertion on a watcher that every window instance shares, and it never removes that handler. Each window that is opened and closed leaves a handler behind. That handler still reacts to new USB devices and keeps the closed window alive. The include/exclude text dialogs also break when the user cancels them instead of confirming. Closed windows should stop reacting to USB events, and a cancelled input should simply add nothing to the lists.

Right now the job_konfig constructor subscribes an anonymous lambda to `usbEventWatcher.UsbDeviceAdded`. The watcher is a static readonly `UsbEventWatcher` shared by all instances, and the comment above it even says that each constructor adds a handler and none is removed. Because the event lives on a static object, every subscription roots its window. After opening the config window a few times, each USB insertion runs the dispatcher callback for every window ever opened, including closed ones. That leaks memory and probably does UI work against dead windows.

An anonymous lambda can't be unsubscribed, so I'll hold it in a local `EventHandler<UsbDevice>`, subscribe it, and unsubscribe it from the window's `Closed` event. The lambda passed to Closed captures that same local, so removing it works. I considered moving the watcher to an instance field and disposing it on close. That would change the shared-watcher design the field comment describes, and it would start one watcher per window. Keeping the static watcher and pairing subscribe with unsubscribe is the smaller change. I'll also update the field comment so it describes the new lifetime.

In AddInclude_Click and AddExclude_Click, the result of `DialogManager.ShowModalInputExternal` is checked only with `name != ""`. If cancelling the dialog returns null, which I'd guess it does, the null passes that check and gets added to the listbox as an item. Switching to `string.IsNullOrEmpty(name)` treats a cancel the same way as an empty entry. Duplicates stay allowed, as before. Whitespace-only input is still accepted; I'm not changing that here.

There are related fixes elsewhere. The summary text concatenates the `tb_OrdnerOriginal` control instead of its `.Text`. The split-button handler dereferences a possibly null `SelectedItem as ListBoxItem`, which needs a null-conditional. Tests should check three things. After a window is closed, raising UsbDeviceAdded doesn't invoke its handler. Opening two windows and closing one leaves exactly one active handler. A null or empty dialog result leaves lb_Include and lb_Exclude unchanged.